The tap counter saved as "a3" in PlayerPrefs currently goes up on every Bus or Platform tap during a game, including wrong taps. It should count only correct taps so the stat is honest. Also, a double-points bonus can carry over from the previous game.

Right now onBusBtnClick and onPlatformBtnClick bump a3 as soon as `game` is true, before checking whether rnd2 or rnd1 still has anything left. A tap on an empty side goes down the error path (Blick, setError(1), beError), yet it is still counted. I want the increment inside the `rnd>0` branch, next to the decrement, so only a correct tap counts. Moving it there is cleaner than subtracting in the error branch. The bonus check is unaffected. The JobsTests case that taps Bus 4 times after a rigged Random.Range should now expect a3 to be 2 instead of 5. a1, a2 and a4 should stay at 2, 1 and 3, and the ad count should not change.

While I'm in the game-start code, I'll add `d3=false` next to `coins=0`. That way no double-points bonus leaks into a new game. I'll change the comment so it no longer says setError(0) clears a leftover bonus flag. I still need to check whether setError itself touches d3.